The new stadium test classes still carry labels such as J8, J13-J18 and J29. They show up in test method names, class summaries, section comments and inline remarks like "(J7)" and "fault 2". These codes point to a numbering scheme that the code does not explain, so a reader cannot tell what a test covers from its name or comment alone. Test names, section headers and comments should describe the behaviour being checked in plain words. No test logic, assertion or setup should change.

Right now the build tests and the play tests each prefix their [Fact] methods with a label, for example J8_FactoryBuildsTheSavedStadiumSavesOnLeavingAndReloads or J13_GoldStartsTrainingAndTheMilestoneRaisesTheModLevel. Their section dividers read "---- J9, J10 ----" or "---- J16-J17: concessions, slide tray, info screens ----". The class summaries list ranges such as "(J8-J12, J19-J21)" and "(J13-J18, J29)". In the Build helper, a comment says "The kept wrapper (J7) already exists here", and an assertion in the reload test ends with "// fault 2". None of these codes is defined anywhere a reader would look. They only make sense to someone who already knows the list they come from.

The rest of each method name already says what the test does, so I can simply drop the prefix. I won't invent new names. Removing the prefix leaves identifiers like ScoreboardIsBoughtOnceTheWalletHoldsItsPrice, which read well on their own. In the play tests, two methods share the J13 prefix: GoldStartsTrainingAndTheMilestoneRaisesTheModLevel and GoldStartRefusedForLowEnergyOrTooLittleGold. Their suffixes differ, so the stripped names don't collide. I'll still confirm that no two methods in either class end up with the same name, because that would fail to compile. Nothing should call these test methods by name, since xUnit finds them by the [Fact] attribute. A filter in a build script or CI configuration could still reference the old names, though, and I need to search for that.

Where a section divider had a descriptive tail, as in "J15: lockers", I keep just that tail. Where it had only codes, I write a short topic line built from the tests underneath it: "building, saving and reloading", "the shop", "dragging and tapping players", and "wallet, camera and offline time". The summaries just lose their parenthesised ranges, because the sentences before them already list the topics.

Two inline comments need real words instead of deletion. The "(J7)" in Build refers to the PrefsXWrapper kept across scene loads. The surrounding comment explains why that matters: if the wrapper is missing, the factory adds its own, marks its root DontDestroyOnLoad, and the stadium survives a scene switch. So I describe it as the wrapper kept across scenes. The "fault 2" note sits on the assertion that Zone7a's TrainingRoom level is still 1 after the rebuild. I'll restate it as the behaviour it guards: the room's saved level is restored. That keeps the intent of the regression check without a pointer to a fault list that isn't there.

This is a documentation and naming pass only. Setup calls, PlayerPrefs keys, Build, EngineHost.Click and the assertions all stay untouched. The two files should change together so the J labels don't linger in one class. I'll also grep the rest of the test project for any remaining "J" section markers or references to these method names, since other test classes in the same suite may use the same scheme.

The test run itself is the check here. Every test in both classes should still be discovered and should pass exactly as before, and the total test count should stay the same. A changed count would mean a rename broke discovery or two names collided.